Building the Authorization in two places in the login authentication code crashes with a NullReferenceException when the machine's host entry has no IPv4 address, for example on an IPv6-only host. Login should still proceed there, with no forced client IP, instead of failing.

In both places where an Authorization is built, ClientForceIP comes from Dns.GetHostEntry(Dns.GetHostName()).AddressList. The code takes FirstOrDefault for an address whose AddressFamily is InterNetwork and then calls ToString on the result. FirstOrDefault returns null when no IPv4 address is listed, so that ToString call throws after the Authorization constructor has run but before the object is assigned to auth, and the caller sees an exception that has nothing to do with authentication.

The fix I want is a null-conditional call, ?.ToString(), in both spots. ClientForceIP then becomes null when there is no IPv4 address. I could instead fall back to an IPv6 address or to a loopback string, but that would change which IP gets forced. A null value most likely means no forced IP, though I still need to check how Authorization handles a null ClientForceIP. The two spots are duplicated, so both need the same edit. A test should build the Authorization from an address list with no IPv4 entry and assert that no exception is thrown and ClientForceIP is null. A second test should confirm that a list with an IPv4 entry still gives that address's string.